The test methods in the server and trial test classes use long PascalCase names, such as AfterTheTrialWritesAreRefusedWhileReadsSignInAndActivationGoOn. Written that way they are hard to read in the source and in test runner output. The names should read as plain sentences instead, so that each one can be taken in at a glance as a statement of the behaviour it checks.

The four [Fact] methods in ServerTests and TrialTests run whole behaviours together into single PascalCase identifiers. The longest, the trial one and the one about refused credentials, are very hard to scan, and the runner output shows them just as densely. I want them as underscore-separated sentences, such as A_signed_in_admin_acts_under_its_own_name_and_counter. This is a rename only. The bodies, the attributes, the AppHost fixture and calls like AdminAsync and SetupAsync stay exactly as they are.

While renaming I also add the small words that make two of the names read as English. SignedInAdminActsUnderItsOwnNameAndCounter becomes A_signed_in_admin_acts_under_its_own_name_and_counter, and the refusal test gains articles: a wrong password, an inactive user, a missing token and a user role. I leave the wording otherwise faithful so the meaning does not change. Nothing should call these methods by name, but any test filters or CI scripts that select them by name would still need a look. Some analyzers or editorconfig rules flag underscores in method names, so that is worth checking too. No new test is needed, since the behaviour under test stays the same. The suite should simply pass with the new names showing in the output.